Several web console pages carry redundant utility using-aliases, some declared twice, which trips the compiler or adds clutter. The group-tree walkers also copy each node's ChildNodes into a fresh array at every level just to recurse. The pages should build cleanly and walk the tree without per-level copies, with menus unchanged.

In the VM-creation wizard page, GenerateAvailableGroupList recurses by handing node.ChildNodes?.ToArray() to itself. It does this from both the top-level loop and the per-child loop. Every level of the group hierarchy allocates a throwaway array only to enumerate it once. The group-move page does the same in GenerateChildCategoryNodes. I want to pass ChildNodes straight through, so the recursive helper's parameter has to accept that collection type. It probably needs to become the collection itself or an enumerable of nodes. I still need to check the exact signature and any other callers that pass arrays.

The null case is the one to watch. Today the null-conditional hands a null through when ChildNodes is null. Passing ChildNodes directly also passes null, so the helper's existing null guard must still cover it, and I'll confirm that. The group-move page already checks for null and a zero Count before recursing. Separately, this file's MachineUtility alias comes out, along with duplicate or unused aliases in the other pages. For this file I still need to confirm that nothing here uses that alias, or that it is declared elsewhere. A test should show that nested operation groups below non-operation nodes still appear, and that leaves with null ChildNodes don't throw.